When a store ends a GestPay transaction with a result string, an unknown order should be rejected the same way as a string the bank never produced. Today only forged strings are checked. A genuine result belonging to another store's order must fail with "Order not found." and no order id.

At present the only test of rejection passes a forged string, "forged", to GestPayPaymentProcessor.EndTransactionAsync. It asserts that a TransactionException is thrown with OrderId 0. Nothing covers a result the bank really did sign but whose order does not exist in this store. That is the realistic case: a separate store places an order, and the fixture pays it through ResultOfPaymentAsync. The processor probably decodes that payload successfully and then looks up the order. I need to check what it does when the lookup finds nothing. It may throw something else, carry the foreign order id, or carry a different message. I want both paths to look identical to the caller.

The processor code, in the other files, must make sure that a failed lookup raises TransactionException with OrderId 0 and a message containing "Order not found.". The forged path needs that same message too. The test should loop over both inputs against a fresh store. For each one it should assert the exception type, an OrderId of 0, and the message text. Using two separate Store instances keeps the order ids from overlapping by accident.